Two behaviours in the work view are untested. In 2D mode, when the pointer hovers near an existing wall, it should snap onto that wall's face and turn to match the wall. When the user switches to the foundation floor, the ground plane should move down with it instead of staying at the upper floor's level. Both should be covered by tests.

The existing 2D wall test only drags a new wall and checks where it lands. It never checks what the pointer does before the drag. I want to pin down that hovering at 5.5 -0.59 5 near the right wall snaps the pointer's x to that wall's face at 5.8125. The pointer's second vector, probably its rotation, should have a y component of 90. I move the pointer with the point command and let a few frames pass first, so the snap has time to apply. I compare x to three decimal places because it is a float.

The floor-switching test already checks block alpha when clicking "Фундамент" and going back. I add checks on the "Fon" object's position. Its y is -0.59 on the default floor and -2.1 once the foundation is selected, so the ground follows the active floor. Both checks sit inside the existing tests, so they add assertions and a pointer move but no new test methods. Whether the app code already does all of this still needs a look, and any failing assertion points to where it falls short.